When a growing farm plot is disabled and then enabled again, its progress stops updating. The crop never shows as grown, even after the ready time has passed. A plot that comes back from being inactive should pick up its growth where it left off.

The farm module subscribes its progress refresh to Player.PlayerObject.OnPlayerUpdate through CheckSavedData, which only Start calls. OnDisable unsubscribes UpdateProgress. Start runs only once, so after a disable and enable the plot stays unsubscribed. The canvas freezes and the DropModule never gets set up. The fix is to call CheckSavedData again from OnEnable. The catch is the first enable: Unity calls OnEnable before Start. Calling it there too would run the check twice and probably subscribe twice. So I guard it with a flag that Start sets, and leave the first run to Start. I also update the header comment and the OnDisable comment to say that OnEnable resumes the updates.

The test should toggle FarmPlot off and on while it is growing. It then moves the module's _growTime into the past and checks that after a couple of frames the dump shows "Grown!". That pins down that the refresh is live again after re-enabling.